Several spots in the app's code use cryptic or misleading local names: a one-letter StringBuilder in the CSV export, a vague `ie` in all four month/week navigation handlers, a misspelled bucket-width variable in the chart, and a calendar helper whose name suggests it counts weeks in a year when it returns a date's week number. This makes the code harder to read and review. Please clean up these names, and drop the unused and redundant bits around them, so the intent is clear. Export output and navigation must behave exactly as they do now.

The export handler builds its text in a StringBuilder named `b`. It appends a quoted header of DateTime, Value, Step and Flags, then writes one quoted line per entry in `Account.Datas`. It deletes the chosen file and then writes the text with `File.WriteAllText` in `Encoding.UTF8`, which puts a byte order mark at the start. The four navigation handlers all follow one pattern. Each projects `Account.Datas` to its DateTimes, filters them against a boundary, checks `Any()`, and takes `Min()` or `Max()`. For the next month the boundary is the first of the following month, compared with `>=`. For the previous month it is the first of the current month, with `<`. For the weeks it is `currentWeek.EndDate` with `>` and `currentWeek.StartDate` with `<`. Every one of these sequences is called `ie`, so the name says nothing about which side of the boundary it holds.

Nothing here is broken. The issue is that `b` and `ie` make the reader reconstruct the meaning from the expression. I'll rename `b` to `csv`. In the "next" handlers `ie` becomes `laterDates`, and in the "previous" handlers `earlierDates`, which matches whether the handler takes `Min` or `Max`. The existing comments already describe "later" and "earlier" readings, so the names line up with them.

The four handlers are nearly identical, so the code suggests pulling them into one helper that takes a predicate and a min/max choice. I'm not doing that here. It would change the structure of four handlers in a pass that is meant to be purely cosmetic, and it would mix a behavioral risk into a rename. Plain renames keep every comparison, every `Min`/`Max` and every assignment to `SelectedYear`, `SelectedMonth` or the selected week exactly as it is, so the change is easy to verify by reading. The double enumeration from `Any()` followed by `Min()` or `Max()` stays the same too.

There are no new edge cases, because no expression changes. The month-skipping behaviour described in the comments still holds: from March with no April readings but one on 12 June, the view goes to June. The CSV formatting, the culture-dependent DateTime and Value output, the delete-before-write and the BOM are untouched.

The same cleanup applies elsewhere. In the chart control, `daysScle` is assigned once and then immediately reassigned in both branches of the `.Days == 0` check. It becomes a plain declaration named `bucketTicks`, and the four `GroupBy` calls use the new name. An unused `datArea` local in the mouse-down handler goes away. In the calendar control, the day-button enumeration can type the loop variable directly instead of casting each element. The `PART_WeekBack` lookup can chain `.Click +=` like its siblings. The public static `WeeksInYear` gets renamed to `WeekOfYear`, because it returns `GetWeekOfYear`. That last rename changes a public name, so every caller across the project still needs a look and has to be updated, probably including XAML bindings or converters if any reference it.

Tests should pin down that nothing observable moved. Exporting a fixed set of readings should produce byte-identical file content, BOM included. The month and week navigation should select the same year, month or week for a fixture with gaps, such as the March to June case. Previous-week and previous-month should pick the latest earlier reading. The chart's bucketing should still produce the same grouped points for a week-long range and for a sub-day range. The week-number helper should return the same values under its new name.